The tab switching in MoreView hard-codes the grey used for inactive tab labels as a literal RGB value in two places. The tab colours should come from the shared UI palette, like the selected colour already does, so the grey stays consistent and is defined in one place.

Right now, when the about tab is chosen, the download tab's label gets a new Color32 of 102, 102, 102 with alpha 255. The reverse case, in _OnDownloadScene, sets the about label to the same literal. The selected tab already uses UIManager.Select, and white comes from UnityEngine.Color.white, so only the inactive grey is spelled out inline. If the palette changes, these two spots would drift from the rest of the UI. I'll point both at UIManager.Color102. That constant probably already exists, since no other file changes along with this. I still need to confirm it is defined there with the same value and full alpha.

I'm not adding a local constant in MoreView because that would only move the duplication, and UIManager is already where Select lives. The existing comment about grey at alpha 255 can stay. Rendered behaviour should be identical. A check would switch tabs both ways and assert that the inactive label's colour equals UIManager.Color102 while the active label is white.